Several test classes each carry their own private copy of the same helpers: one reads an account's balance by code, another clicks a dgvData row by a cell value. The copies have already drifted. These helpers should live in one shared place so the tests read alike and stay in step.

This journal test class has a private static Balance(accountCode). It loads the account by code for company 1 and sums its balance with clsAccountBalance.GetSumByAccountId. The receipt tests hold an identical copy. The accounts tests and the device-type dialog tests each hold a Select that finds the dgvData row by a fixed column and calls dgvData_CellClick. The two Select copies differ in the column names and in the column index they hard-code: 2 in one, 1 in the other. I am moving both helpers onto the shared Ui class, next to Get, Click and Call, which every test already uses.

For Balance, the body moves as is. Here the only thing that changes is the method group passed to Select, which becomes Ui.Balance. The general Select takes the column name as an argument and reads the column index from the cell itself instead of hard-coding it. In the accounts tests this means the current cell becomes the AccountCode cell rather than AccountName. That is probably harmless, but the handler still needs a look. I am also tidying Call's base-type walk into a single loop. The tests are the check: the expected balances here, 60, 40, 40, 100, 40, 40, must not move.